The JobsSSVol test that prints two monthly headers and then edits the second one is unreliable. It still carries a temporary diagnostic wrapper around the print click that digs into private grid internals and rethrows a long debug message. It also picks the second header by assuming it sits at row handle 1 in the header grid. The test should click print plainly. It should check the stored base amounts of both headers and pick the month-802 header by its value, so a different row order cannot break it.

The test loops over two months. For each, it sets cboGodina, cboMjesec and ceOSNOV, then clicks btnPrint inside TekstoviPoruka. Right now that click sits in a Try/Catch. On failure, the Catch reads the private "Host" field of GCSta and "_hostCols" on ColumnView through reflection, then throws a "DIAG" exception with column counts and handle state. That was scaffolding for tracking down a grid-column problem. It ties the test to private field names of the grid wrapper, and it turns real failures into noisy messages. I want to go back to the plain `TekstoviPoruka(Sub() Klik(v.btnPrint))` and let any exception surface as it is. I'm assuming whatever the diagnostic was chasing has been dealt with elsewhere; that is worth confirming before I drop it.

The second weakness is `v.GVZag.FocusedRowHandle = 1`. It assumes the view shows the month-802 header in the second visible row. The data table rows are already asserted as {801, 802}, but the grid's sort or grouping could differ from the DataTable order. So I'll find the handle with `LocateByValue(0, v.colVZ_MJESEC, 802)`, which follows the month value rather than the position. If LocateByValue finds nothing it probably returns an invalid handle, and the later checks on ceOSNOV and cboMjesec would then fail visibly instead of quietly editing the wrong row.

I'll also check VZ_OSNOVICA in the stored headers. The loop sets ceOSNOV to 400 + mjesec - 801, so it should be {400, 401} in row order. That pins down that each print saved its own base, separately from the later readback. The existing asserts, that ceOSNOV reads 401 and cboMjesec shows LR(802, -1) after btnIzmjeniZaglavlje, then confirm the edit loaded the right header.